In the battle help screen's setup code, three locals have generic names (`flag`, and `num` used twice) that say nothing about what they hold. One says whether the user is coming back from a tutorial tip, one is a tip id, and one is the tab index to open. Readers have to trace each value to understand the logic. Please give them descriptive names, with no change in behaviour.

The setup reads `MenuManager.Instance.GetLastPopupRemoved() == MenuId.MENU_TUTORIAL` into `flag`. When that flag is set, it casts `TempDataCache.Instance["tip_id"]` to int and stores `TipButton.tipMapping[num]` as the first-load parameter. Later it reads that parameter back into another `num`, calls `ChangeOption(tabButtons[num])` if the value is greater than 0, and then resets the parameter to -1. The nearby comments already describe these roles. The names don't, and having two different meanings under `num` in the same method is the worst part.

I'll rename them `returningFromTip`, `tipId` and `tabIndex`. The comments already use those ideas, so the code will read the same as its explanation. I'm only renaming locals. I'm not restructuring: the read of the last removed popup still comes first, as its comment requires, and the `> 0` check and the reset to -1 stay exactly as they are. I won't extract helpers or alter the casts, because that would go beyond the request. Each rename is local to its own block, so nothing else changes and there are no new shadowing conflicts. A test isn't really needed. At most, an existing check could confirm that returning from a tip still opens the mapped tab.